The cash box payment page misbehaves in a few edge cases. When a terminal payment's save fails, the payment ends up back in ReadyForRequest, yet the page treats the terminal step as finished even though nothing was charged. When no payment method is offered, the page adds an empty payment row. Refreshing terminal statuses before the payment collection exists throws. The page should keep uncharged payments pending and handle these states without errors.

After the loop that calls ProcessPaymentOnTerminal for each waiting payment, the code refetches with GetWaitingTerminalPayments and sets resolved when that comes back empty. The comment already assumes that a failed save leaves a payment pending. In fact, a failed save returns the payment to ReadyForRequest, and that state is probably not something GetWaitingTerminalPayments picks up. So the refetch is empty and the flow counts as resolved with money not taken. The items in the old waitingPayments list are the same objects whose status was just updated. So before reassigning, I check whether any of them is now ReadyForRequest, and I require that to be false as well as the refetch being empty. That is simpler than widening what GetWaitingTerminalPayments returns, which other callers may rely on. A declined confirmation still stays in ConfirmRequest and is caught by the refetch. I update the comment to match.

Two smaller issues belong with this. When the grid is empty, it always adds the result of CreateGridDocumentPayment. With no offered payment method, that probably returns null, and a null row ends up in DocumentPayments, so I add the row only when it is non-null. SetDocumentPaymentsPaymentTerminalStatus loops over DocumentPayments without a check, so it should return early when the collection is null. Tests should cover three things: a failed save keeps the flow unresolved, no offered methods leaves the grid empty, and the status refresh with a null collection does not throw.